When an order is placed from the NSE window with the MTF product selected, it goes to the OMS with the same product code as BTST. The order books then show it, and search for it, as BTST rather than MTF. MTF orders need to go out with their own product code so that they are recorded and found as MTF, separate from BTST.

The order info class maps the product name to a number in two setters. In both the product-type and sub-product-type switches, "MTF" currently stores 5, the same number BTST uses. The doc comment on SetGetProduct_type even lists BTST and MTF together as codes that share a number, so the enum getter cannot tell them apart. The OMS messaging API defines a distinct MTF value in FieldType.ProductTypeValue. The fix is to store 6, which is the MTF code in the 011 product numbering, in both switches and to drop the BTST/MTF pairing from that comment. INTRADAY/MARGIN and SPLUS/SMARTPLUS still share their numbers and stay as they are. Other places that read product type 5 back as MTF probably need a look.

For the test, the Order helper in OmsWrapperTests gets a product parameter that defaults to "CASH", so existing callers keep their behaviour. A new fact fills an NSE buy with product "MTF", sends it through CONF, and asserts that the outgoing ProductType equals the API's ProductTypeValue.MTF. Comparing against the enum rather than a literal 6 ties the test to the messaging API's own definition.